The nested item-template class that `HomePage` uses to build each student card in `StudentsView` is named `go`. That name says nothing about what the class does, which makes the page code hard to read and maintain. It should get a descriptive name, and the page should keep behaving exactly as it does now.

Both constructors of `HomePage` set `StudentsView.ItemTemplate` to a `DataTemplate` whose factory creates a `go`. They pass `this` through `parentValues` and call `LoadDataTemplate()`. `go` is a private sealed partial class nested in `HomePage`. Its doc comment says `parentValues` holds the elements whose resources are searched before the application's, nearest first. The name `go` is unclear, and a reader cannot tell it builds the student card. I am renaming it to `StudentCardTemplate`, because a plain rename fixes readability without touching the resource lookup or template loading.

The class is partial, so every part of its declaration needs the new name, and so does every place that creates it. That includes both constructor call sites in this file, which pass the same arguments as before. I still need to search the project for any other `go` reference, since a missed one would break the build. A build plus a check that the student cards still render the same is enough to confirm the change; there is no behaviour to assert.